The skill window shows the selected skill's name, level and description, but its level-up button does nothing. Players cannot raise a skill from the window. Pressing it should ask the server to upgrade the selected skill. If the skill is already at its highest level, or the role is too low for the next level, it should show a prompt instead.

Right now RoleSkillwindow fills in SkillName, SkillLevel and SkillDesc for the clicked position. It does not keep that position, so nothing later can tell which skill a level-up press is meant for. I'll keep the selected position in a field, starting at -1, and set it in the same static select path. Then I'll add an OnLevelUp handler that looks up the skill with SkillAt and returns early if there is no skill or no reference. It shows the SKILL_LEVEL_IS_HIGHEST prompt at max level, and the SKILL_NEED_ROLE_LEVEL prompt plus the required level when MainPlayer.Instance.Level is below GetUpgradeRoleLevelNeed(). Otherwise it calls SkillUpgrade with the refid and current level. The server reply arrives as skill info, so I won't change the level locally. Checking on the client keeps refused requests off the wire.

The button probably needs wiring in the prefab, and I still need to check that. The test should enter the world with 横扫千军 at level 1 and open the skill window. Pressing level-up should send pid 65 with upgrade_skill for skill 101, and the slot should then show level 2. A second press, where level 3 needs role level 11, should send no second request.